The class that represents one version of a cached file on disk is called VirtualFile2. The name says nothing about what the class is, and its numeric suffix suggests a stale variant of some other type. Anyone reading the cache loader, the cache database or the cache file system has to work out from context that it means a version file of a cached element. The class should carry a name that says that directly, and every place that refers to it should read consistently.

In this database-cache code the type appears in four places. The loop that restores file versions from the reader holds the result of kvpFile.Value.RestoreVersion in a VirtualFile2 local. The DownloadFile and UploadFile branches of the pending-operation restore each fetch a VirtualFile2 through GetCacheVersion4Operation and pass it to CreateBuilder or CreateUpload. The private helper GetCacheVersion4Operation itself declares VirtualFile2 as its return type. None of these uses depends on the name. They only carry the instance along, so this is a pure rename with no change in behaviour.

I am renaming to VersionFile rather than something more generic like CacheFile. The cache file system already calls these objects version files in NewVersionFile and in its class summary, and each instance is one version of a CachedFileElement. The rename covers the class, its private constructor and its static Create. It also has to reach the other users: RestoreVersion, FindVersion, AddVersion, Writable, Current and the versions list in CachedFileElement, and the casts in LocalFileCacheDatabase.SaveVersion and the operation-ID lookup. The doc comment that names the type in parentheses should change too. A stale comment there is the one thing the compiler will not catch.

The class is internal, so nothing outside the assembly can break. Any reflection or serialized type names that still mention VirtualFile2 would need a separate look, though I expect there are none. No new test is needed. A clean build is the real check, and the existing cache-restore tests should still pass unchanged.